In the armory, when a purchase or upgrade fails on the backend (the request is refused or the backend can't be reached), the player loses out. For painkillers, grenades, gold upgrades, money-started weapon processes and "finish now", the local count or level stays raised, the money or gold stays spent, and the processing overlay or spinner never goes away. A failed purchase should leave the player's counts, levels, money and gold as they were before the click, and the overlay should close so the screen can be used again.

Each purchase in this class updates the local state first and then sends a request. Only the success branch of the reply handles the rest: it saves, refreshes the text and hides the processing object. There is no failure branch. The increment to painkillerAmount or grenadeAmount, the raised weapon currentLevel and the deducted price therefore stay in place, and painkillerProcessingGO, grenadeProcessingGO or weaponProcessingGO stays active.

I could move every local change so it happens only after success. But the flow is built on updating first, and the UI already shows the new values. Undoing the change in a failure branch is the smaller fix. It reverses exactly what was done before the request: decrement the count or level, hand back the matching price (painkillerPrice, grenadePrice, get_gold_amount, get_money_amount, payment) through H.CreditMoney and H.CreditGold, and hide the overlay. The money-started process needs care because it has two callbacks. If the outer request fails, no process exists, so the money goes back. If the inner follow-up fails, the process already runs on the server and will be read at the next sign-in, so I only hide the overlay and refund nothing. For "finish now", a refusal should refund the gold and leave the process running rather than cancelling it.

Tests should pin these cases down. A refused gold upgrade keeps the previous level and gold and closes WeaponProcessing. An unreachable backend on a money purchase leaves money untouched, isInProcess false and no overlay. A refused "finish now" restores gold and keeps isInProcess true. Grenade and painkiller buys with the backend down keep their counts and close both spinners.